In the servant details dialog, a player can open a servant from the collection, switch to the stars page and step through servants with Next. The fight power on that page must count the skills of the servant currently shown. Stepping from a servant with skills to one without must not carry the first servant's skill bonus over. No test covers this path today, so a regression would go unnoticed. I want the behaviour pinned with concrete numbers for two servants.

The dialog is `DlgServantInfo`. `UpdateView` fills it from a servant item. The right tab view picks the page, and the complex scroll view's first cell carries the fight power label, formatted with a `[FFC300]` colour prefix. `NextBtn` moves to the next servant in the list. The stars page probably works out fight power from the item's base stats plus a contribution from its skills. The risk is that the skill part comes from state left over from the previous servant instead of the one shown after Next. I still need to read how the dialog gathers skills on that page to confirm which item it reads from after Next.

I am adding a test in `EconomyTests` rather than relying on manual checks. It dispatches command 211 with two one-star, level-1 servants. Fox 1911 has two skills, 1901 at 12 points and 1902 at 6. Grey fox 1912 has no skills. The test opens the dialog on the fox through `GetServantItem`, clicks the second tab cell to reach the stars page, and asserts `[FFC300]321`. That is the stats' 281 plus Fox Bite's 40. It then clicks Next and asserts that the item is now 1912. The label must read `[FFC300]496`, the grey fox's own stats with no skill term. If the fox's 40 were carried over, the value would be 536, so the second assertion catches the leak directly.

Checking the item id after Next keeps the test honest: a wrong label cannot hide behind Next failing to move. The dialog is closed in a `finally` block so a failed assertion does not leave it open for other tests. `HostScope` and registering the dialog type follow the pattern the other tests use. No production code needs to change for this test to be written. If the assertion on 496 fails, the skill source on the stars page is the place to fix.